The GSTR-3B report's input tax credit rows do not agree with the purchase lines their zoom opens. Imports of goods are picked out by the sales export GST types, so a real import bill is missed. Imports of services and ineligible credit always show zero. The 4 (C) net credit, which also drives the tax set-off, is a plain sum of a few row kinds rather than the credit the zoom counts. Each credit row, and the set-off built on 4 (C), should total exactly the lines its zoom lists, so the return can be trusted and traced.

Today Gstr3BLines sorts each inward line into one kind: NG for non-GST, RCM for reverse charge, IMPG when H.gst_type is in the exports list, NIL for nil-rated or exempt, and OTH for everything else. That exports list is built from sales GST types (Export, SEZ and the like). A purchase marked as an import of goods under the purchase GST type therefore probably never matches, so it falls into OTH. Rows 4 (A) (2) and 4 (D) (2) are wired to the empty kind '' and always sum to zero. 4 (C) is IMPG + RCM + OTH. The zoom of each row works differently. It goes through FABReportService.GetITCFilter, so the figures and the drill-down describe different sets of lines.

The fix that removes the mismatch for good is to classify with the zoom's own filter instead of writing a second set of rules. GetITCFilter is private, so it has to become internal. Its comment says it relies on the aliases B, det and mst_item. I will rename the detail alias D to det and join tr_invoice again as B on B.id = H.id. I will also left-join mst_item on det.item_id so that items without a master still keep their lines. Every D reference in the taxable and tax figures, the nil test and the tax-code join moves to det. A small lambda wraps each filter as " (1 = 1 ... ) " so that the fragment can stand inside a CASE.

The order of the CASE arms matters, because a line takes only the first kind it matches. NG and RCM stay first, since 3.1 (D) and 5 (B) already depend on them. After those come IMPG, IMPS and INEL from the filter, then NIL ahead of OTH, so that nil-rated purchases keep going to 5 (A) instead of being claimed as other credit. A line that meets none of these becomes NO4A instead of quietly landing in OTH. That keeps OTH equal to what the _AllOtherITC zoom shows.

4 (C) cannot be a kind. A line counted in 4 (A) (1) or 4 (A) (5) also belongs in the net credit, and a single kind column cannot say both. So I will add a separate itc column that is 'ITC' when the line is inward and passes the _NetITCAvailable filter. Gstr3BSum will match X.kind or X.itc against the list it is given. Outward lines have a null itc, and the placeholder '' never equals 'ITC' or null, so the existing outward sections and the empty rows do not change. 4 (C) and the set-off subquery's Ci, Cc, Cs and Ccs then read 'ITC' alone. Row 4 (A) (2) gets IMPS and 4 (D) (2) gets INEL. 4 (A) (4), the 4 (B) rows and 4 (D) (1) stay empty, because the filter has no case for them. The comment in the report builder should say exactly that.

Import purchases also have to post correctly for the figures to mean anything. That belongs to the finance posting code, which puts the import tax against the provisional import ledger on the side opposite the input tax. The report itself only needs the classification.

A test should record a month of in-state purchases: goods, a job-work item and an import bill of two fans. It should then check that each of 4 (A) (1), 4 (A) (5) and 4 (C) equals the total of its zoom's lines, with job work kept out where the zoom keeps it out. It should also check that the import shows up under 4 (A) (1) and in 4 (C), not in OTH.